The simulation presenters still mark caller-supplied constructor arguments with the nested DependencyInjector.Assisted attribute from the old injection framework. They need to use the shared Prirenor.Injection attributes so every presenter declares assisted parameters the same way and the old nested types can go.

The ElementParametersEditorPresenter constructor takes its view, IElementParametersEditorViewInternal, from the caller, while the container resolves the logic facade, the mapper and the simulation util facade. Today the view is flagged with [DependencyInjector.Assisted], the attribute nested inside the legacy injector. Other presenters and mappers in this area are moving to the standalone attributes: Assisted, plus LifetimeScopeType with names such as InstancePerDependency and Transient. This file should match them.

The fix is to import Prirenor.Injection.Attributes and write [Assisted] on the view parameter. A fully qualified attribute, as some sibling presenters use, would also work, but a using directive reads better. I still need to check whether any other name in this file clashes with the new namespace. I'm leaving the other using directives alone. A test should confirm that the container still builds this presenter when only the view is passed in, and that it resolves the other three dependencies itself.